The toy serializer and nearby block-handling code carry small redundancies: temporary variables that exist only to be returned or iterated once, and a needless `.gameObject` hop on something that is already a GameObject. This is a no-behaviour-change cleanup. Saved toy files must come out exactly as before; the point is code that is shorter and easier to read and maintain.

In the serializer, `toVector3` builds a `Vector3` into a local `res` and returns it on the next line. `SaveToFile` stores the results of `GameObject.FindGameObjectsWithTag("Aggregate")` and `"Non-aggregable"` in `ags` and `nags`, then loops over each exactly once. It also calls `nonAggregable.gameObject.GetComponent<Block>()`, but `nonAggregable` is already a GameObject, so `.gameObject` just returns itself. I'll return the new vector directly, put each tag lookup straight into its foreach header, and call `GetComponent<Block>()` on `nonAggregable` directly. Each lookup still runs once per call and loops in the same order, so aggregates, non-aggregable blocks and their position, rotation and wheel torque are written exactly as they are now. The `b.blockType` check has the same null behaviour as before.

The same tidy-up goes across the other files, such as BlocksManager and CameraManagement: a doubled semicolon, reusing `touch`, `hit.point` and `block` where they are already in hand, and dropping count guards before `AddRange`, which accepts empty collections anyway. A test should save a scene containing aggregates, a wheel and other non-aggregable blocks, then check the output is byte-identical to what the current code produces.